After an align-parallel operation, the tool still treats the old shape as its alignment reference. If the reference shape was one of the shapes realigned, its replacement gets no reference highlighting, and the on-screen instructions are not refreshed. The reference should carry over to the new shape, or be cleared if there is none, so the user can keep aligning without picking it again. The Rotate command also never works and should be built with a proper empty action.

Today the apply path records undo and runs Align on the visual instance. For each affected visual it removes the old visual and calls Host.PatternManager.Replace, whose callback adds a visual for the new entity. _alignmentVisual is never touched, so it can keep pointing at a visual that was just removed, and SetInstructions is not called again. My fix is to notice, inside the replace callback, when the visual being replaced is _alignmentVisual, and capture the new entity. After Host.UndoRedo.Stop I look up the matching visual in Host.Visuals.SelectedInteractable by entity. I match by entity rather than keeping a visual reference because AddVisual creates the visual, and I only know the entity at that point. If the lookup finds it, I call SetAlignmentVisualPresentation. If it does not, the reference is null. Either way I then refresh the instructions.

One edge case needs a look: the new visual may not be in SelectedInteractable yet. The comment below notes that the selection change is posted to run later, so the lookup could come back null and silently drop the reference. Separately, RotateCommand is built with a null Action. I swap that for an empty lambda and a CanExecute that returns false. Tests should cover three things: the reference carries over after aligning, it is cleared when no match is found, and the instruction text updates.